The ACE configuration pages (card code data, PIN code, badge forms) should open in the main window, hosted the same way the configuration platform hosts them. Today they cannot be built or hosted there. The shared configuration contracts define only the configurator lookup. They lack the notion of a page viewer and of the host that shows it. They have no way to name the signed-in operator, no save/validate/discard protocol for a page's edits, and no way for a page to say why it cannot be shown. These pieces are needed so the pages work outside the platform.

Right now the Bis.Configuration contracts cover the configurator lookup (GetConfigurator by ConfiguratorID) and little else. The ACE viewers are written against a fuller platform contract. They need a host that gives them services and the configuration, and they have a lifecycle of Initialize, Activate, Deactivate and Deinitialize plus a Control to show. They expose HasChanges, ValidateChanges, SaveChanges and DiscardChanges, and they throw a typed exception when they can't be shown. The new AcePageHost in dbmain needs the same types to act as the host. Their using directives probably also import Bis.Configuration.Client and Bis.Configuration.Platform.Client, so those namespaces have to exist, even empty.

I'll keep the surface small and in the same file as the existing interfaces. The host is an IServiceProvider with a Configuration property. It also serves the signed-in operator through an authentication-info service that returns Credentials holding an Id. The viewer's Control forces a System.Windows.Forms reference here, which I accept because the pages are WinForms anyway. I'm splitting the transaction protocol into a HasChanges-only base and an "active" part that validates, saves and discards. A combined viewer interface then lets the host treat a page as both at once.

Viewers name failure reasons under two vocabularies. So the reason enum carries aliases that share the values of the primary names: RemoteHost with ConnectionFailure, NotAuthorized with UnauthorizedAccess, and Misc with OtherFailure. A switch on either set then behaves the same. One edge case is that ToString on a value that has two names doesn't reliably pick one, so the exception message may show either name. The host should branch on Reason, not on the text. Credentials may also carry a null Id when the "Operator" setting is missing. The host and ACEInterfaces.OperatorName consumers still need a look for how they cope with that.

Tests should cover these points. Each alias compares equal to its primary reason. The exception keeps the reason it was constructed with. A host asked through GetService for the authentication-info service returns credentials with the configured operator id. A page with changes reports them through HasChanges, and DiscardChanges clears them.